The game-over screen code in GameSystem's OnGUI is cluttered with redundant casts, `checked` arithmetic and a throwaway boolean copy around the "New game" button. That makes it hard to read and maintain. It should be tidied into plain, idiomatic C# while the button behaves exactly as before.

Right now the "New game" button's Rect wraps `Screen.width * 0.5f - 64` in an explicit float cast. That expression is already float because of the 0.5f operand, so the cast is redundant. The y coordinate is computed with `checked(Screen.height - 80)`, and `Screen.height` minus a small constant cannot realistically overflow an int. The button result is then copied from `apply` into `flag3` for no reason before the test. I'll drop the redundant cast and the `checked`, keep the float cast on the y value, and branch on `apply` directly.

The click path stays as it is: it sets the "Dead" pref to 0 and reloads the loaded level. The same cleanup is going through other scripts, such as Instructions, Framerate, Wind and Sounds, so I'll match that style. Testing just means checking that the button still sits centred horizontally, 80 pixels above the bottom edge, and still restarts the level when clicked.